When the Administrator exports the work plan to Excel with the all-ULB box ticked, the export's scope doesn't follow the checkbox. It is chosen by the session name instead. The export should cover every ULB only when that box is ticked, and otherwise just the selected ULB, matching the on-screen report.

Today the export handlers pick "all bodies" by checking whether Session["name"] is "Administrator" and never look at chkAllULB. The on-screen report already gates on the visible, ticked checkbox, so the two can disagree. A user whose display name happens to be Administrator gets every ULB even with the box clear. I'll make the export use the same test, chkAllULB.Visible && chkAllULB.Checked. I won't look up the role, because the checkbox is already shown only to the Administrator, and the rule should follow what the user chose. While I'm in here, I'll quote the content-disposition filename, since the dropdown text and "Vehicle Master" contain spaces. I'll also stop Response.Redirect from ending the response, so no ThreadAbortException gets logged.

The test should pin both sides. The export for ULB002 should not contain Bhubaneswar's data. After that, posting btnExprotExcel with ddlULB set to ULB002 and chkAllULB "on" should return a workbook whose cells include Bhubaneswar.